The web service interface in MRXCommon never encrypts the real name before sending it or decrypts it on return, while every other field (access, company, address lines) goes through the encryption helpers. The real name should be encrypted and decrypted the same way, so the service and caller agree on its format.

In this method, the encryption block calls Encryption.Encryption.Encrypt on szAccess, szCompany, szAddressLine1 and the rest, each into its own encrypted variable. szRealName is not among them, so szRealNameEncrypted is probably whatever it was set to beforehand and never holds the real name. After the service returns, the decryption block likewise starts at szAccessEncrpyted and skips the real name, so the caller's szRealName ref is never refreshed from the service. I am adding one Encrypt for the real name at the top of the encrypt block and one matching Decrypt at the top of the decrypt block.

The comment says encryption order does not matter because each field has its own variable, so putting the real name first is fine. Only the argument order in the service call has to line up. I still need to check that szRealNameEncrypted is declared and passed in the right slot there. The decrypt comment warns that a throw partway leaves earlier ref outputs overwritten. With the real name decrypted first, it now becomes one of those earlier outputs. A test should pass a known real name and check that the encrypted value is what reaches the service. It should also check that szRealName comes back decrypted after the call.